The service's fault handling no longer matches the fault categories defined by the shared hosting library. The exception-to-fault mapping in the three operation handlers, and the diagnostic trigger tokens used to force error responses, still use the older category names, so this code is out of step with the library. Every handler should report failures using the library's current categories for authentication, access, argument and unhandled errors. The mapping and logging should behave exactly as before, so that clients and the 400/401/403/500 triggers keep seeing the same kind of failure.

Each of the three catch blocks builds a Communication.Hosting.ServiceFault and picks its Type from the caught exception. AuthenticationException maps to Authentication. AccessViolationException maps to Authorization. ArgumentException maps to BadRequest. Anything else falls through to ApplicationError. Each branch also logs a short prefix such as "Access Violation - " along with the message. The fault then gets the exception's Message and StackTrace. Separately, when _enableTriggers is on, four fixed access tokens ending in 400, 401, 403 and 500 throw a FaultException carrying a ServiceFault with a matching type and a fixed message like "Triggered 403 exception.".

The problem is the names. The FaultType enumeration in the hosting namespace now probably calls three of these categories Access, Argument and Unhandled, while Authentication stays the same. That would leave every reference here to Authorization, BadRequest and ApplicationError pointing at members that no longer exist. The neighbouring entity files are shedding their using of Telsarel.Libraries.Security.Authorization, and the contract file is gaining explicit aliases for types like Permission and TokenType. That suggests the security and hosting namespaces are being reorganised, and this file just has to follow the enumeration's new vocabulary.

I will rename the references in place rather than add a shim, such as an alias or a set of duplicate enum members that keep the old names alive. Two sets of names for the same category would invite drift, and this file is the main consumer of the mapping anyway. The meaning of each mapping stays the same. Access violations still become the 403-style category, argument problems the 400-style one, and everything else the 500-style one. The log strings stay untouched, so existing log searches keep working.

Some edge cases follow from the branch order, which I am keeping. The AuthenticationException check still comes first. ArgumentException subclasses such as ArgumentNullException still land on Argument because of the is test. Any exception not listed still ends up as Unhandled. The trigger tokens must keep their pairing: 400 to Argument, 401 to Authentication, 403 to Access and 500 to Unhandled. If I swap any of them, a caller probing a given status would see the wrong category.

Beyond this file, I need to check how FaultType crosses the wire. If the data contract serialises enum members by name, clients compiled against the old names would fail to deserialise the new values. So the client-side proxies probably need regenerating alongside the hosting library. I also need to check any HTTP layer that turns the fault type into a status code, to be sure it maps the new members to the same 400/401/403/500 codes. Other services that handle ServiceFault by type need the same look.

A test should pin down the mapping for each handler. Throwing AuthenticationException, AccessViolationException, ArgumentException (and a subclass of it) and a plain Exception should produce Authentication, Access, Argument and Unhandled. Each fault should carry the original message and stack trace. With triggers enabled, each of the four special tokens should raise a FaultException whose detail has the expected type and the exact message text. With triggers disabled, those tokens should go through normal validation instead.